After an analysis, the progress report lists warnings and the footing pile loads. It says nothing about the piles under a section's gravity wall. Their capacities can only be seen by calling the summary-table code directly. The report should also list each gravity-wall pile at its governing stage, so users can check those piles without extra steps.

Today the analysis text gets the distinct warnings and then FootingPileLoads(DS). Abutment (RT_Wall) pile results are computed by AnalysisAbutmentPiles, but nothing in the report shows them. The test only reaches them by calling GeneratePileSummaryTable on the wall, with a stage index it picks itself. I want a shared helper next to FootingPileLoads that takes the design section. It returns an empty string when stage 0 does not use an RT wall, when the wall has no piles, or when PileRES is Nothing. Otherwise it uses GeneratePileSummaryTableAllStages, which reports the governing stage through n, and returns "" if the table is Nothing. It then flattens the table into tab-separated rows under a header naming the stage. The report appends this output after the footing loads.

The test should assert on this text rather than on a table cell. A row for pile P2 should appear starting on a new line and followed by a tab. That pins down both the layout and that the pile is actually listed.